The RMC Commander commands spell feature targets and command results inconsistently. One uses MultiTarget, another NETWORK, and results come as Successful, OK, SUCCESS or Succeed. Every command and view should use one shared naming, so commands register and report results the same way.

This command works on a selection of several objects. It declares its Target as FeatureTarget.MultiTarget and returns CommandResult.Successful after the dialog closes with OK and the RMC tree is refreshed. It returns Failed otherwise. The sibling commands are being brought onto a single vocabulary. Tree-level commands such as adding or detecting controllers become MotherTree. Per-controller ones become RMC. Port ones become Port. Successful outcomes become Succeeded and cancellations become Cancelled. MultiTarget and Successful are not part of that set, so I am moving this command to MotherTree and Succeeded as well.

The comment about working on a selection fits less well with MotherTree. I should check that the tree's context menu still offers this command where users expect it. The right-click code now uses MotherTree as its "nothing picked yet" state, which probably affects how tree-level features are matched. The Failed return stays as it is. A test should confirm that a confirmed dialog yields Succeeded and refreshes the tree, and that any other dialog result yields Failed.